The shared list-picker dialog only closes itself when shown modally. When a program opens it as its own main or modeless window, clicking OK or Cancel or double-clicking an item sets the result, but the window stays open. Each caller then has to wire up its own close handlers. The picker should close on a choice however it is shown, so callers can drop those workarounds.

Right now the OK and Cancel buttons carry DialogResult.OK and DialogResult.Cancel. The list's DoubleClick sets DialogResult to OK when an item is selected. WinForms closes a form on those only while it runs under ShowDialog. Shown modeless, or run as the application's form, setting DialogResult does nothing visible. That is why the T3 picker subclass attaches its own Click and DoubleClick handlers that call Close. I'd rather fix this once in the base dialog than have every new picker, such as a year selector, repeat the trick. I'll add a small Choose(result) helper that sets DialogResult and calls Close only when !Modal. In the modal case, setting DialogResult already ends the loop, and a second Close isn't needed. The buttons lose their DialogResult properties and route through Choose instead. If they kept the properties, a modal click would set the result twice, which is harmless but muddled. AcceptButton and CancelButton stay, so Enter and Esc still go through the buttons' Click events. The double-click keeps its null check on SelectedItem.

The T3 subclass's handlers then have to go, or a modeless Close would run twice. Tests should open the form modeless and check that each of OK, Cancel and double-click closes it with the right DialogResult. They should also check that a modal ShowDialog still returns that result.